The window blur code casts the result of each render target's GetTexture() to Texture2D, even though that call probably already returns one. The casts add noise and hint at a type mismatch that does not exist. As part of a general tidy-up, the code should read cleanly with the same behaviour.

In the blur pass, the code takes RenderTarget1's texture and draws it through windowBlurEffect with Sprites.Draw. After resetting the render target to null, it assigns RenderTarget2's texture to windowTexture as the final blurred result. Both calls wrap GetTexture() in an explicit (Texture2D) cast. If these targets are RenderTarget2D instances, GetTexture() already returns Texture2D, so the casts do nothing. That still needs a quick look at how RenderTarget1 and RenderTarget2 are declared. If either one is typed as a base render target, removing the cast would break the build, so the compiler settles it.

This belongs to a wider cleanup that also replaces magic numbers with named constants and renames variables. I'm removing only the casts here and leaving the blur parameters, pass order and render target switching alone. Nothing should change at runtime. A successful compile plus an unchanged blurred window image is the real check.